Several evaluation features in the IMP server misbehave at their edges, and the tests do not catch it. Switching the chart to the derivative or the integral view fails when only one sample is left. Cropping while the whole measurement is shown should keep every value and the start time. A print job without details should give just the protocol page, with its title, even when it follows a job with details. The shake frequency spectrum should match the Fourier transform of the samples. I want these behaviours fixed where needed and pinned down by tests so they cannot regress.

I start with the chart modes, where the cause is in the evaluation code. In the derivative branch, when GradientMVAList has fewer than two entries, the workaround adds two zero entries to Gradient2MVAList but takes the second one's time from GradientMVAList[1], an index that does not exist in that branch. The integral branch reads MVAList[1].time unconditionally as its time factor. So a measurement reduced to one sample throws instead of drawing. I give both zero entries the time of the single entry, and I use a time factor of zero when there are fewer than two samples. A single sample has no change over time and spans no time, so zero is the right value in both views. Skipping the calculation or showing an error would leave the chart in an odd state for a case the user can easily reach.

In the existing chart-mode test I then trim the values to one sample with RemoveRange and click switchCalculationX_Click for pictureBox2 and pictureBox3. For each, the first point of the first curve must be 0. That covers both of the index-1 reads.

For cropping, the test should click CropMeasureData_Click before any zoom, while the whole measurement is visible. It must then see 100 values, the same first value, and a textBoxMeasureTime that is just the start it had before, in its "HH:mm" form. Whatever path crop takes, probably through the axis scale and a rounding of it to rows, must not drop an edge sample or move the start time when nothing is cut away. I put this check ahead of the existing crop assertions, so they still run against the full data.

Printing is the subtler part. Today the loop renders two pages of one job. I extend it to four: a job with details, whose second page is the details page, then two jobs with checkBoxPrintProtocolwithDetails cleared, each of which must come out as the protocol page alone. To tell the pages apart, I count dark pixels along row 75 between x 130 and 480, where the protocol title sits. Every page except page 1 must have ink there. That catches two failures: a page counter that carries over from the previous job, so a protocol-only job starts on the details page, and a job that runs on past its one page. The existing ink count, the check on the right edge, and the checks afterwards that ShowIMPInfoItem stays checked and the tab stays selected all still apply.

For the spectrum I call DoCalculateShake5_FFT directly, with 8 points and the interleaved samples 1, 2, 3, 4 followed by zeros, into a fresh LineItem. I compute the reference discrete Fourier transform by hand. The magnitude of each of the first four bins, divided by 4000, must match spectrum.Points[k].Y to nine places. That checks both the transform and its scaling, which the rpm label test alone cannot tell.

Other parts of this change also need a look: the serial Clear must not touch the buffers of a closed port, and the receive path should return NoComPresent after it reports the missing IMP. Those have their own tests elsewhere, so in this file I keep to the evaluation, crop, print and spectrum checks.